Several social-screen flows misbehave and no test pins them. A friend row reused while an old avatar is still downloading can end up showing the wrong face. Tapping a friend whose account vanished can open an info page. A swipe down over the inventory can still open the leaderboard. A failed album avatar download breaks the reload. An outlet without a location fix leaves the loading overlay stuck. With location off, or for an outlet without a picture, the nearest-outlet button stops working. A deal row that reuses a credits notice's row needs its own buttons. Each case should be fixed and covered by a test.

These bugs share one shape. A callback or early return leaves state behind: a guard flag stays set, an overlay is never hidden, or a sprite gets replaced by a late download. In PanelPrizeRedeem, StartLocationService shows the "Psst!" popup when location is off and then breaks out. The callback never runs, so hasClickedNearestButton stays set and the button is dead from then on. The same thing happens when the outlet's image URI is not absolute: GetOutletImage is skipped, FlagNearestButton never runs, and the name is never written. The fix is to release the guard in both places and set txtNearest.text directly. I am not adding a new path around the guard. The test clears isEnabledByUser, expects the Psst popup, then blanks the outlet's image1 and expects the popup with "Sakura Bento". Finally it restores the picture and checks that a third click shows the sprite named after it. That third click only works if the guard really was released.

CanvasManager.GotoResPage does nothing when success is false, so the overlay shown for the location check stays up. I want the overlay hidden in that branch. The test sets Input.location.noFix, calls SwitchToResPageFromInbox, and asserts that the FaderPanel is active and then goes away. It resets noFix in a finally block so later tests are not affected. I am putting this at the end of the album test because that test has already reached the NomPage scene.

AlbumObj starts avatar as null and always reads the downloaded texture, so a failed fetch breaks SetData. Starting from defaultAvatar and guarding on response != null keeps the default. The album test already reloads after an unpin. Giving that customer an unreachable avatar URL makes the same test cover the failure with no new scaffolding.

For the friend row, the bug is probably in how ObjFriend handles a download that finishes after a second SetValue. I still need to look at whether it tracks the current URL. The test waits for the real avatar to load. It then sets the row to another URL and straight back to the original, waits, and asserts that the sprite name is still the original. That pins "last SetValue wins". For a friend whose account is gone, I remove them from the server state, click the row, wait, and assert that panelInfo stays inactive. I fold this into the existing popup test and rename the test to match.

The swipe controller tested GetMousePosition against rects on a screen-space canvas. I am switching it to Input.mousePosition. The test places the canvas centre at the screen centre so the inventory is there. A downward swipe starting there must leave the leaderboard at (0, 1500). A swipe starting near the top must bring it to zero. For the inbox, after the credits notice clears I redeem "BENTODEAL". Then I check that the reused row shows imgButton1 and hides imgDelete, because a recycled row should not keep the previous notice's buttons.

The same overlay problem exists in TopBar's prize advert path. A null payload, a relative link, or any non-Finished request should hide the overlay. The home page tests get a matching loop over a relative link and an unreachable link, and the loop is wrapped in a finally block that restores the server state.